The boss's attack can pick a fruit that is in the middle of being turned into a power cube by the player's match, and that cube ends up hit or replaced. The boss should leave a forming power cube alone and only target ordinary fruit that is staying on the board.

GetFruitCellsForBoss walks the view window and collects every cell whose _data value lies between 1 and GameCube.FRUIT_TYPES and is not ISDestroying. When a match produces a power cube, the kept cube still reads as a base fruit in _data for a while and is not destroying, so it lands in the boss's candidate list. To exclude it, I'll fetch the cube with GetCubeScriptWithTarget(i, j) and skip any whose PowerToBeFlag is set. I'll treat a null script as an ordinary fruit so that cells without a live cube keep today's behaviour. Checking the flag on the cube is simpler than trying to guess from _data, which probably doesn't change until the power cube is committed. The doc comment needs to say this too.

The test should set things up so that the kept cube is the only fruit not on its way out, then let the boss act. It should then assert that the same GameCube object ends up at its final cell as a POWER_ROW or POWER_COLUM cube.